In the prontuário solicitation consultation control, clicking the cancel button on a solicitation does nothing when the control is created with its parameterless constructor, which is how the volume manager builds it. The request is never cancelled. Cancelling should work no matter which constructor built the control.

Right now only the constructor that takes the system and patient subscribes RepositoryItemButtonEditCancelar_ButtonClick to repositoryItemButtonEditCancelar.ButtonClick. The designer-style parameterless constructor only calls InitializeComponent. Callers that use it and then call Iniciar and AlterarPaciente get a grid whose cancel button raises an event nobody handles. The existing comment even says so. I will add the same subscription to the parameterless constructor. I am keeping it per constructor instead of moving it into Iniciar, because Iniciar could be called more than once and would then attach the handler again. Each constructor runs exactly once, so each wires the click once. I still need to check whether the parameterized constructor chains to the parameterless one. If it does, the handler would be attached twice. The outdated comment gets updated too.

The test should build the control the way the volume manager does: parameterless constructor, Iniciar, AlterarPaciente. It then focuses the first row and raises the button's click. It should assert that the cancellation message appears. It should also check that exactly one call to /ProntuarioVolume/EditarProntuarioSolicitacao is sent, carrying the solicitation's Id and the cancelled Situacao. Asserting a single call also catches a doubled subscription.